When the game runs headless from the host, the log only shows game state transitions with their times. There is no record of which screen is showing, so we cannot tell from a run's output whether the loader, a menu or another screen appeared, or when. The log should also report each screen change, with the time it happened.

The host loop runs one frame at a time until a quit is requested or the time limit in seconds is reached. After each frame it compares MainGameLogicManager.Instance.GetCurrentGameState() with the last value it saw, and it logs any change together with Time.time to two decimals. Nothing watches the display side, so screen changes never reach the log. I'll do the same for screens. I keep the last Object returned by DisplayManager.Instance.GetCurrentScreenView(), compare it after each frame, and log its name, or "none" when it is null. The loop starts that value at null, so the first log line comes when the first screen appears.

The " at N.NN s" suffix is built once per frame and reused by both lines, so screen and state entries at the same moment carry the same time. DisplayManager.Instance may be null in early frames, so I check it the same way the state check does. The state message text doesn't change. A test should check that booting logs the loader screen's name before the game state moves on.